The report viewer only looks in a hard-coded C:\GRL\GRL-WP-TPR-C3\Report folder. The report module writes somewhere else, under the host's app data folder, so the viewer can miss the runs that were actually written. It should list and read reports from the folder where they really are.

The controller has a private constant ReportFolder set to a fixed absolute path. GetJsonFilesTree repeats that same literal instead of using the constant. The path check that decides whether a requested path stays inside the report folder probably resolves against the constant too. Reports are created through ModuleHelper.Initialize under FWAppObj.FWHost's AppDataFolder, which need not match that drive path. On any install or test setup that does not match it, the viewer looks in the wrong place.

I'm replacing the constant with a static property that builds the path on each read from FWHost.AppDataFolder plus "Report". GetJsonFilesTree will use that property, so the tree and the containment check share one source. It has to be a property because the host's folder is only known at runtime, and a const can't hold it. The plain concatenation assumes AppDataFolder ends with a separator. That needs a check, and Path.Combine might be worth using if it doesn't.

A test should write a run's report through the engine, then list and read it through this controller. Alongside this, the JSON content filter's required-key names and the report file copies that need to overwrite also have to change.